In the performance upgrade screen, an engine upgrade item can show the wrong state once it reaches its last level. The "can upgrade" icon and glow, plus the clock icon, should turn off exactly when that item's own category is fully upgraded. This way players aren't offered upgrades that don't exist, or denied ones that do.

Inside the loop over engine upgrade categories `du`, I set the fully-upgraded icon by comparing `_engineUpgradeList[(int)du]` against `_carEngineUpgrade.TotalUpgrades` for that same category. Then I compute `curr` as the current level plus one. But the check that turns off the can-upgrade glow and clock compares `curr` against `totalUpgrades`, a variable defined somewhere outside these lines. It probably doesn't hold the total for category `du`. It may be computed once for a different category or before the loop. Categories with different upgrade counts then get the wrong icons.

The fix is to compare `curr` against `_carEngineUpgrade.TotalUpgrades((CarDB.ENGINE_UPGRADE_CATEGORY)du)`, the same per-category value the fully-upgraded icon already uses, so both checks agree. I still need to look at where `totalUpgrades` is used elsewhere in the method, in case it has the same mismatch. A test should pin down that, for categories with different totals, the glow and clock turn off exactly when `curr` reaches that category's total.